The organization-unit application service has a few spots that are harder to read than they need to be. The create path turns a nullable Guid into a string and parses it back into a Guid just to pass the parent id on. The list loops name their DTO variable "je", which means nothing. The tree method stores its result in a throwaway local before returning it, and the members query declares a response object it never uses. I want these cleaned up with no change in behavior, so the service is easier to maintain and review.

When `input.ParentId.HasValue` is true, the create logic currently builds `pid` by calling `Guid.Parse(input.ParentId.ToString())` and passes it to `_organizationUnitManager.GetCodeOrDefaultAsync`. Inside that branch the nullable is known to have a value, so the string round trip gives back the same Guid and only adds an allocation and a parse that can never fail. I'll pass `input.ParentId.Value` straight to the call. The null check on the returned code and the `DataNotExistsErrorException(nameof(input.ParentId))` throw stay exactly as they are. If `ParentId` has no value, the branch is skipped, just as now.

The paged list method and the non-paged list method both build an `OrganizationUnitWithDetailsDto` per unit into a local named `je`. The name is unclear and doesn't say what the variable holds. I'll rename it `item` in both loops and leave the initializers alone. The initializers set Id, ParentId, DisplayName, the Roles expression with its `ou.Roles == null` fallback, and the lines in between that I'm not touching. The `rt.Add` calls and the `PagedResultDto` built from `organizationUnits.Count` and `rt` also stay the same. In the tree method, `GetTree(items.ToList(), 0, "")` is assigned to `t` and then returned, so I'll return the call directly.

In `GetMembersAsync`, `response` is created as a new `PagedResultDto<IdentityUserDto>` before the try block. It doesn't appear anywhere in the rest of that method's body that I'm looking at, but it is declared outside the try, so the catch block or code after it could still read it. Before I delete the declaration I need to read the whole method. If anything still references `response`, removing it breaks the build, and that reference would have to be reworked rather than dropped. I'm not touching the other methods or any other file.

Since this is pure refactoring, tests should show that nothing changed. Creating a unit under an existing parent should still succeed. Creating one under a parent id with no code should still throw `DataNotExistsErrorException` naming `ParentId`. Creating one with no parent should skip the lookup. The paged list should return the same total count and page contents for given `SkipCount` and `MaxResultCount`, including units whose `Roles` is null. The tree result and the members result should come out unchanged.